After the test-paper tests run, the UI manager singleton keeps the panel bindings they set up for the analysis and exchange-details prefab paths. Later tests that open those prefabs then behave differently. Each test should leave those two paths as it found them, so results do not depend on test order.

UIManager is reached through Singleton_My, so one instance lasts for the whole test process. Tests run one at a time in a single scene, as the assembly-level setting requires. The test-paper tests probably register their own panel types for the Analysis and Exchange paths, and nothing undoes that. HallTests opens ExchangeDetailsPanel by the same path, so whether it passes probably depends on which class ran first.

I plan to make TestPaperTests implement IDisposable and, in Dispose, register plain Window again for both paths. xUnit builds a new instance for each test and disposes it even when an assertion fails. Resetting at the end of each test body would be skipped on a failure, so that is worse. Saving and restoring whatever binding was there before would need a lookup on UIManager that may not exist, and I still need to check that. The summary on Dispose states the assumption that later tests expect the base Window. A check worth running is the exchange-panel HallTests test run after this class, so it pins down that order no longer matters.